Every place that records a charge against a job leg or vehicle first casts the `Charges` collection to `ArrayList` before adding to it. The charges property should be typed so that callers can add to it directly. This removes brittle casts that break if the underlying collection type changes.

Today, each pricing method builds a charge `c` for every leg `m`. It either applies the default price or the owner's price, or takes a specific route through a switch. It then appends the charge with `((ArrayList)m.Charges).Add(c)`. In a related file, the vehicle mileage code does the same cast on `j.JobLegs.GetByID(jl.Id).Charges`. A vehicle costs property also casts `charges.GetTypeValues(...)` to `ArrayList` before passing it to the `charges` constructor. The casts exist because the declared types apparently don't expose `Add`, or don't match the constructor, even though the runtime object is an `ArrayList`. That assumption is hidden and only fails at runtime.

Rather than keep the casts, I'm relying on the property types being changed elsewhere so they expose `Add` and match the constructor. Then every call site simply drops the cast. I still need to check the `Charges` declaration, and any other cast sites across the project. A test should confirm that each pricing path still adds exactly one charge per leg, with the same cost as before.